The API client sets the bearer token by changing the shared HTTP client's default headers. When a token is set while other requests are in flight, for example during a refresh after a 401, those headers change under concurrent use. Requests can then fail or go out with the wrong token. Each request should carry whatever token is current when it is sent, without changing client-wide state.

Today `SetBearerToken` writes `_http.DefaultRequestHeaders.Authorization`, so every caller shares that header collection. `SendAsync` calls `AttachTokenAsync` and may refresh after a 401. Meanwhile other requests can be reading those default headers. Changing them during concurrent sends is not a supported pattern for `HttpClient`. A request can race with a token change and send the stale value, or the collection can be corrupted. The `_refreshGate` semaphore only serialises the refreshes, not the header writes against sends.

Instead, I'll keep the token in a volatile field and stamp it on each `HttpRequestMessage` just before sending. `SendAsync` already takes a factory, so the retry after a refresh builds a fresh message and picks up the new token. I read the field once into a local so the null check and the header value agree. A null token means no Authorization header.

Other places that call `_http.SendAsync` directly, or read the default headers, still need a look.

A test should:
- send many requests concurrently while the token changes, and check that none throw;
- check that the retry after a refresh carries the refreshed token;
- check that a null token sends no Authorization header.